Every native import for the card-reader functions in MainWindow names the DLL "hc_icrf32.dll" as its own literal, and that string appears again in the class's existing dllPath constant. The library name is therefore written in many places. Renaming or relocating the reader DLL means finding and editing each one, and missing one would leave a single entry point bound to the wrong library. There should be one place that defines which library these functions load from.

MainWindow declares eight extern static methods: hc_init, hc_exit, srd_ver, dv_beep, swr_eeprom, srd_eeprom, asc_hex and hex_asc. Each one carries a DllImport attribute that spells out "hc_icrf32.dll" by hand. The class also defines a public const string dllPath with that same value. None of these attributes refers to it, so the constant is duplicated information rather than the source of truth.

The fix is to pass dllPath as the DllImport argument on every declaration. Attribute arguments must be compile-time constants, and dllPath is a const string, so this is allowed. The constant is declared after the externs, but member order does not matter in C#. I am keeping the existing constant instead of adding another, because it already exists and already has the correct value. EntryPoint names, signatures and marshalling all stay as they are. The resolved library name does not change, so runtime behaviour should be identical.

Other places in the project that use dllPath, or that hard-code the same file name, probably deserve a look. Nothing else needs to change for this. A test would be hard to run against real hardware. A reasonable check is that the project builds, and that a reflection test confirms each of the eight methods has a DllImportAttribute whose Value equals MainWindow.dllPath. That test would still pass if someone added a new import with a literal name again.